In the schema catalog, the helper that pulls a file name from a root element's schemaLocation attribute stores that value in a local called `targetNamespace`. The name is misleading to anyone reading or maintaining the method. Rename it so it describes the value it holds, with no change in behaviour.

The method reads the root element's schemaLocation attribute. It first looks it up under the namespace given by `StringTable.SchemaLocationAttributeNamespace()`, then falls back to any attribute whose local name matches "schemaLocation" ignoring case. It then splits the value on spaces and returns the file name of the last entry, but only when there are at least two entries. That value is a list of location pairs, not a target namespace, yet the local holding it is called `targetNamespace`. Anyone reading this would reasonably expect the XSD targetNamespace attribute, which is a different thing.

So I'm only renaming the local to `schemaLocation`, in its declaration, the whitespace check and the split. The lookup, the `parts.Length < 2` rule and the catch path stay exactly as they are. No test needs to change, though the existing ones should still pass. I'm not changing the single-entry-returns-null behaviour here. That belongs in its own change if anyone wants it.